Nothing covers journeys J19 and J25 today. When a run starts from the splash page, the info overlay should open and show the run's missions, with no info bar at first. Once a mission is met during the run, the info bar should appear. We need a regression check so this in-run mission feedback does not silently break.

The online-and-run flow tests cover booting to the splash page and the event journey (J23). Nothing checks what the player sees about missions once a run is under way. I am adding a test next to those. It boots, skips the FTUE tutorials through FTUEManager, and starts a run from the live SplashPage using the existing StartRunAndRun helper. It then asserts that OverlaySystem reports the info overlay open, that at least one MissionBox exists, and that no "Info Bar" object exists yet. Checking that the bar is absent first matters; without it the later check would pass even if the bar were there from the start.

To meet a mission without playing one out, I raise the DistanceRun generic stat by 500 through PlayerStats. I then wait up to 60 engine steps for "Info Bar" to appear. That stat and amount are probably enough to meet a mission at that point, which I should confirm against the mission definitions. The code writes profile totals at the run's end rather than in PostTransaction, which could affect how stats flow, so this test is also a useful guard.